Code that holds an inverter only through its interface cannot ask how many connection terminals one particular MPP tracker has. It can only get the inverter-wide count. The per-tracker count needs to be reachable through the interface, so that wiring and limit checks can work tracker by tracker.

The inverter class in Galnelio.Artikel already has getAnzahlAnschlussklemmen(p_IndexMPPTracker). It returns 0 when m_ListMPPTracker is Nothing, when the index is negative or not below the count, or when the entry is Nothing. The IWechselrichter interface in Galnelio.Interface.Elektrik only declares the parameterless overload. Callers typed against the interface therefore cannot reach the per-tracker variant without casting to the concrete class. I want to declare the indexed overload on the interface and mark the existing method with Implements IWechselrichter.getAnzahlAnschlussklemmen. The method body stays as it is.

I prefer this to casting in callers, which would tie them to one implementation. Because the name is overloaded, the Implements clause has to bind by signature, and the Integer parameter makes that unambiguous. Any other class that implements IWechselrichter probably needs the same method, or it will fail to compile. I still need to check that. References to Verschaltung elsewhere are now written as Galnelio.Verschaltung, probably to keep name resolution unambiguous. A test should call the method through the interface and check that an index of -1, an index equal to the count, and a Nothing entry each give 0, while a valid index gives that tracker's terminals.